The duel scene's effect playback no longer compiles against the reworked shared effect helpers: the particle-system branch still passes a counting option that the delayed-play call probably no longer takes. It needs to build again while particle effects still spawn after the same delay, at the same target.

Today, when the effect type is ParticleSystem, the code calls EffectTool.PlayOnceDelayed with the prefab, delayBeforeSpawn, EffectSpawnTarget(data) and addCounting: false. The effect helpers are being reshaped alongside this. Elsewhere, PlayOnce now takes an explicit rotation, and the Melvezo.GameSystem import is dropped. That suggests the delayed overload has lost its counting parameter, and that the types it relies on are reached through the Melvezo namespace. So I drop the named argument and import Melvezo. I would rather not add a compatibility overload that keeps a parameter nobody is supposed to pass.

The risk is behavioural. addCounting: false kept this effect out of whatever count the helper tracks. I still need to check what the parameterless call does now. If it counts the effect by default, anything that waits for effects to finish could wait longer than before. The Timeline branch with DirectorTool stays as it is. A test should pin down three things: the particle prefab appears under the spawn target after the delay, the returned object is non-null, and no completion wait is held up by it.